The project no longer builds because the partial class Module declares the same native imports in more than one of its files. Memory routines like delete and strlen, and several of the eSellerate entry points, each carry two declarations with identical signatures, and the compiler rejects them as duplicate members. Each import should be declared exactly once across all the parts of Module. Existing callers, including the SizeFixer registration dialog's activate and get-serial handlers, must keep resolving to the same native functions. Nothing should change at runtime.

Module is split across several partial files, and this file holds a long run of extern declarations marked Unmanaged and PreserveSig. Some of them also appear in another part of the class. delete(void*) and strlen(sbyte*) are declared here and again in another Module file, with the same parameter types there and different parameter names. Parameter names do not tell overloads apart, so the compiler sees two members with one signature and stops. The operator new wrapper @new(uint), SpCountedBaseWeakRelease and the eSellerate imports (InstallEngine, ActivateSerialNumber, ValidateActivation, ValidateSerialNumber, Purchase) need the same treatment. That is probably because another part already declares them or is about to, and I still need to grep the whole class to confirm each one before I drop it.

I could rename one copy or turn it into an overload, but that only hides the duplication and leaves two members bound to one native function. Every declaration should instead live in exactly one place. The other file is losing its own delete and strlen, along with apno and apnx. A new partial file is being introduced to hold externs that other pieces of Module call, so consolidating there fits. In this file I remove the redundant copies and leave everything that is declared only here. That includes SpCountedBaseRelease, the Lockit pair, StringBaseThrowRange, eSellerate_ManualActivateSerialNumber and eSellerate_DeleteResultData.

The main risk is deleting every copy of something that is still used. The registration dialog calls Module.@new(28) to get string storage. It also calls eSellerate_ActivateSerialNumber with a short flag and eSellerate_Purchase with thirteen arguments, the last being a void**. After my edit, each of these must still resolve to exactly one declaration whose signature matches those call sites: uint for the size, short for the flag, and the same thirteen-parameter shape for Purchase. If the surviving declaration differs, even by int against short, the call either fails to compile or binds to something else. So I will compare signatures, not just names.

SpCountedBaseWeakRelease has the same shape as apno and apnx, one sp_counted_base pointer in and void out, but a different name. It is not a duplicate in the compiler's eyes. I still need to check whether anything calls it and where it will be declared afterwards. The XML doc comments on the removed declarations carry real caveats: weak release must pair with exactly one acquire, new reports failure through a native exception rather than null, and strlen counts bytes and reads past the buffer without a terminator. I want those notes kept on whichever declaration survives so they are not lost.

Beyond this file, the other Module part drops its duplicates and the new partial file collects the shared imports. I also need to watch for other doubled members such as the SetVersionLabels methods in the forms. Those sit in different classes, so they do not collide, but I will confirm that. The rest of the large extern list here stays as it is.

A test should pin down that the project compiles. A reflection check should also list the static extern methods on Module and assert that no name and parameter-type combination occurs twice, with @new, delete, strlen and the eSellerate imports present exactly once. A build of the registration dialog confirms its calls still bind.